When J027.2 or J027.3 gets an outlet account code that matches no statistic account, the job does not say that the code is unknown. It carries on with nothing to work on, and the operator has no clear sign of what went wrong. Both jobs should instead print "Unknown outlet account code: " followed by the code they were given, then stop without doing anything else. That way a typo in the code is obvious at once, and nothing is processed against a missing account.

OutletAccount loads every BFOTaiKhoanThongKe into a fresh collection and returns FilterByMa(sMa), handing it straight back to the caller. When no account has that code, the result is probably Nothing. J027_2 then goes on to parse dates and work with tk, and J027_3 loads a bill and goes on with tk. Nothing checks the account first, so an unknown code probably ends in an unhelpful failure somewhere downstream, or in a run against no account.

I'll keep the check next to the lookup. OutletAccount keeps the filtered result. If it is Nothing, it writes "Unknown outlet account code: " & sMa to the console and still returns Nothing. Each job then returns straight after the call when tk is Nothing. In J027_2 that happens before the dates are parsed, and in J027_3 before the bill is created. Putting the message in the helper means both jobs word it the same way and nothing is repeated. The early return stays in the callers, since only they know to stop. Throwing an exception would also stop the job, but a single plain line is easier to assert on and matches how the jobs already report through the console. I'll note in the helper's summary that it can return Nothing.

For J027_2, a test should run the job with a code that does not exist, such as NH99, and check that the trimmed console output is exactly that one message line, which also shows nothing else was printed. Checking that no vouchers appear in ph1500 for that run would be worth adding. J027_3 has the same guard and could get the same kind of test, though I'd check first which bill arguments it needs.